Loading a saved designs file reads back whatever types the file names, while loading a saved draw object list is already limited to the types such a list actually holds. Designs files should get the same treatment: a file should load only if it contains designs, their draw objects, fonts and replacements, and the usual collections of these. Anything else should be rejected, reported in the global log, and the load should fail rather than build unexpected objects. Both kinds of file should keep following one shared rule about which types are accepted.

Right now the designs load in this file calls `new BinaryFormatter().Deserialize(fs)` with no binder and casts the result to `List<PrintDesign>`. The UI code that loads draw object lists already restricts this with a private nested `PdoListBinder`. That binder resolves each type and admits only a fixed set: arrays and `List<>`/`KeyValuePair<,>` of admitted arguments, primitives, enums, string, object, `PrintDrawObject` and its subclasses, `ColorFont.FontInfo` and `ucReplace.Replacement`. Because that class is private to the UI code, the designs path cannot use it.

I don't want to write a second binder next to the first, because the two lists would drift apart. Instead I'll move the binder into this namespace as an internal class and use it in both places. On its own it would reject a designs file, so it needs to admit more types. It has to accept `PrintDesign`. It also has to accept `ObservableCollection<>`, which designs probably use for their contents. An `ObservableCollection` also serializes its private nested `SimpleMonitor`, so I'll admit that generic nested type by its declaring type and name, as long as its arguments are admitted too. The check on generic arguments stays recursive, so a list of some foreign type is still rejected. I'll write the font type as `global::ColorFont.FontInfo` to avoid any name clash from inside this namespace. The exception message will mention both designs and draw object lists.

In the UI file I'll delete the nested class along with the `using System` and `System.Runtime.Serialization` imports, which are no longer needed. Its call site then resolves to the shared class, but I still need to check that the namespace import is there. A failed bind throws `SerializationException`, which the existing catch logs as "Unable to load designs" before returning false. Tests should cover three cases. A saved designs file, including observable collections, round-trips. A draw object list still loads. A file that names any other type makes the load return false and leaves `PrintDesigns` untouched, since the exception is thrown before it is cleared.